Several local names in the DocumentService partial class mislead readers. In the document-adding methods, a whole list of records is called `record`, while a single record taken by index is called `_record`. Inside the record loop, the settlement and feature collections are named `rozliczenie2` and `cecha2`, and a second disposables list is named `iDisposables2`. The parameter of `GetDocumentTransactions` is named `filterDocumentSettlements`, although its type is a transactions filter, both in the service and in the interface. I want these names to describe what they hold, and behaviour must stay exactly the same. Misnamed variables make these long methods harder to review and easier to break.

The add-document paths for normal, purchase and sale documents each begin the same way. They cast `documentIssue.Records` to `IDocumentRecordIssue`, call `ToList()`, store the result in a variable named `record`, and pass it to `validatePredefined`. The purchase and sale variants then loop over `documentIssue.Records` by index and put each element into `_record`. They check that the sum of `SplitValue` across `DimensionSplits` equals `ValuePLN`. If it does not, they raise a `CustomError` whose key is built with `nameof(_record.DimensionSplits)`. The plural value carries the singular name and the singular value carries an underscore-prefixed name, which reads like a field. That is backwards, and it is the main confusion I want to remove.

My fix is to rename the list to `records` and the loop element to `record`. I considered reusing the `records` list inside the loop, because it already holds the cast items. I'll leave that alone. The loop indexes the concrete record type, and it reads `DimensionSplits` and `ValuePLN` from it, so changing what it iterates over would be more than a rename. The error key uses `nameof(record.DimensionSplits)`, and `nameof` yields only the member name, "DimensionSplits". The key string therefore stays exactly as it was, and clients that match validation keys see nothing different. The same pattern sits in the sale partial file, and I'll rename it there too so the partials stay consistent.

In the method that writes the record entries, the settlement and feature collections come from `zapis.Rozliczenie` and `zapis.Cecha`, and they are named `rozliczenie2` and `cecha2`. The "2" exists only because locals named `rozliczenie` and `cecha` already exist at method scope. `zapisRozliczenie` and `zapisCecha` say where the collections come from and avoid those clashes. I also need to check that neither new name collides with an existing local in that method. The second disposables list, `iDisposables2`, only ever receives the `pozycjaVAT` objects created for `CurrencyVAT` and `CurrencyCIT_PIT`. Naming it `vatPositionDisposables` states that purpose.

Order matters for the disposables. In the cleanup, the VAT-position list is disposed after `transakcja` and before `rejestr`. The general `iDisposables` list is disposed after `rejestr` and before `zapis`. I'll rename the variable without moving any of those calls, because the disposal order may matter to the underlying COM-style objects.

For `GetDocumentTransactions`, I'll rename the parameter to `filterDocumentTransactions` in both the public method and the interface declaration. The private overload already uses that name. Changing a parameter name does not change the signature for positional callers. It would break callers that pass the argument by name, so I still need to search for named-argument uses of `filterDocumentSettlements`, including controllers. The model-binding name in any controller is a separate question; it depends on the controller's own parameter, which I also need to check.

None of this changes behaviour, so a successful compile is the main check. The existing tests for adding documents should still pass. One test worth pinning down feeds a purchase or sale document whose dimension splits do not sum to `ValuePLN`. It should assert that the error key still ends in `Records[i].DimensionSplits` and that the message is unchanged. Another test should cover `GetDocumentTransactions`, confirming it still throws `YearNotFoundException` and `ContractorNotFoundException` under the same conditions.